Many script files carry stale `using` directives for namespaces they no longer reference, such as localization, audio, message bus and resource namespaces. They clutter the headers, hide each file's real dependencies and make later namespace moves harder. The goal is to trim each file's imports to what it uses, with no change in behaviour.

This file imports Localization, Script.Define.GameEvent, Script.Manager.Audio, Script.Manager.Game.State.GameState, Script.UILogic.Component.UIGameObject, TMPro, UgcCore.MessageBus and UgcCore.ResourceCore. As far as I can tell, nothing in the body resolves a type through any of them, so they are probably leftovers from code that has since moved. I plan to drop exactly those eight and keep the rest, including the `Object = UnityEngine.Object` alias, which settles the clash between UnityEngine.Object and System.Object. I'm doing the same cleanup across the other object logic and UI files rather than consolidating namespaces, so the work stays mechanical.

The risk is extension methods or attributes that resolve through an imported namespace without naming it, such as TMPro helpers or a MessageBus extension. Those break only at compile time, not in an IDE glance. A behavioural test can't pin this down. The check is a clean compile of every affected assembly and every platform define, because code inside a conditional block may still use one of these namespaces.